The scene drawing interface now uses one set of names for all drawing calls: outlines and filled shapes go through `DrawPolygon`, and text goes through `DrawSign`. The chart panel in the Xplorer UI still calls the older text and line methods. Because of that, it no longer fits the scene interface used elsewhere, such as the world map's mark export. The chart panel should be moved to the current drawing calls so it builds and behaves like the other scene users. Axis labels, grid lines, the cursor and the axis background must render exactly as they do now.

The chart code draws four kinds of things through `_scene`. X labels are placed with `AddText`; the first few use a left-aligned font, and the rest are centered. Y labels and description labels also use `AddText`. Grid lines are batched into `xa`/`ya` arrays and drawn with `AddLines`, which also gets a null argument, `ga` and a trailing `true`. The cursor is drawn with `AddLines` and `AddText`. `DrawAxisBackground` draws two closed five-point rectangles with `AddLines`.

The need comes from the scene side. Callers there are being moved to `DrawPolygon` for shapes and `DrawSign` for text; the map mark export, for example, is dropping `AddCachedPolygon` in favour of `DrawPolygon`. This panel is one of the callers still on the old names, so it has to follow. I could keep thin wrappers named `AddText`/`AddLines` on the scene so this file stays as it is. That would leave two names for the same operation, though, and the other callers are being renamed outright. I'd rather keep the calls uniform, so I rename them here as well.

The rename has to keep every argument exactly as it is. That covers draw order, coordinates, style or font, and label text. The grid call passes extra arguments, and the cursor and background calls use the four-argument form. I need to check that `DrawPolygon` accepts both shapes with the same meaning for the trailing `ga` and `true` parameters; I'd confirm that against the scene class rather than assume it. In the X-label loop, the draw order is still taken from `labelfontcenter.Draworder` while the font is `fs`. I leave that untouched because this change is a rename only. The Y-label rule that skips labels when `yLable` is not greater than `labelfontcenter.Size` also stays.

Other call sites in this file that I am not touching may still use the old method names. I should search the whole file and any other chart or plot classes for remaining `AddText` and `AddLines` uses. If the old methods are removed from the scene, the build will point those out anyway. If they are only deprecated, a search is the only thing that catches them.

A test should pin down that the rendered scene is unchanged. That means the same number of text and polygon primitives, at the same coordinates and with the same draw orders, for a fixed curve. Specific checks I'd include:
- the cursor label sits at `_heightGraph / 2` on the vertical cursor line;
- the horizontal cursor line spans from `_widthY` to `_widthGraph + _widthY`;
- `DrawAxisBackground` produces two rectangles, the second offset down by `_heightGraph`;
- a Y label near the top edge is still omitted.